Several event sink helpers in the device interop layer give callback parameters names that do not match the event interfaces they implement. TransferProgress claims to report pages and bytes, and the device status and state callbacks claim the new value comes before the old one. Handler authors rely on these names and doc comments, so they may read upload flags as page counts or swap from/to states. The parameter names and comments should describe what the device actually sends.

Right now TransferProgress takes totalPages, totalBytes, completedPages and completedBytes, and its comment speaks of totals and completed counts. The event interface declares an upload flag, bytes transferred, bytes total and bytes per second. DeviceStatusByteChanged and DeviceStateChange name their first argument hrDeviceUri and order the values as new then old. DeviceStateChange's comment even says the new state comes first. The interface declares a context ID followed by a from value and a to value. Each method only forwards its arguments by position to its delegate when one is set and otherwise does nothing. So runtime behaviour is fine, but the names mislead anyone writing a handler. The same mismatch appears in the other sink helpers for the text, init, scan button, VCD and IO events, and I'm fixing those in the same pass.

I'm renaming the parameters to the interface's own names: bUpload, lBytesTransfered, lBytesTotal and lBytesPerSecond, and bstrContextID with lFromValue/lToValue or eFromState/eToState. I'm keeping the interface's spelling of "Transfered" so the names line up exactly. I'm also rewriting the comments to say from comes before to. Reordering the arguments to match the old names would be wrong, because that would change what handlers receive. The forwarding order stays exactly as it is.

Any caller that passes these arguments by name would break. That is unlikely for COM sink methods, but it still needs a look. The delegate types' own parameter names probably carry the same wrong names and should be checked too. A test should raise each callback with distinct values and assert that the delegate gets them in the same positions, and that nothing happens when no delegate is set.